The CalraDor display setup still refers to `TelmeDor` for the language culture, the CE-platform check and the `DisplayScreen` screen sizes. Those shared pieces now belong to the NCTlib library, and the rest of the application is moving to it. The display code should take its culture, platform flag and screen geometry from NCTlib. That way it builds against the same library as everything else, and the user and full-screen rectangles stay in step with NCTlib's `DisplayScreen`.

The static `Display` constructor sets `ResourceMain.Culture` from `TelmeDor.Language.Culture`. It starts `fFullScreen` at the primary screen bounds and switches to `WorkingArea` unless `TelmeDor.Config.GetPlatformCE` is set. The recompute method pushes `fUserScreen` and `fFullScreen` into `TelmeDor.DisplayScreen`. With the shared Language, Config and DisplayScreen types now living in NCTlib, these references have to follow. I fully qualify them as `NCTlib.Language`, `NCTlib.Config` and `NCTlib.DisplayScreen` rather than relying on a `using NCTlib`. Other files in the project show that short names like `Config`, `Common` and `Language` can clash with the AlnoTo namespaces. Qualifying avoids that ambiguity.

`ResourceMain` probably lives in `NCTlib.Properties`, so I import that namespace. The logic stays the same: bounds on CE, working area elsewhere, and both rectangles handed over on every recompute. The sibling forms get the same culture qualification, and the comment should name NCTlib. A check should confirm that a non-CE run sizes to the working area, and that `NCTlib.DisplayScreen` receives the same rectangles the display computes.